When a training manager exercise starts, the items its configuration defines are not put into the scene. These are assets, LogSim assets, pallets, spawn points and triggers. Scripts cannot find any of them as smart objects. Each item should appear at its configured pose, name and size, active only when enabled, so that exercises like the ConeSlalom finish trigger actually work.

Today the launcher wires the scene service and, once the service is ready, declares the training manager's objectives. Nothing then reads the exercise's item lists. The scene stays empty of its assets, pallets, spawn points and triggers, and the script context has no smart objects. Right after the objectives are declared, I will read the current exercise configuration's TrainingManagerExercise from the context service. For each item I copy the matching prefab at its position and Euler angle, name it as the exercise names it, and apply its size only when one is given and non-zero. I activate it according to Enabled and register its SmartObject with the service. Pallets also go into SceneTMPallets, and a trigger's renderer follows Visible.

The test I am adding to the test class starts ConeSlalom and pins the result. It expects exactly one smart object, a SmartTrigger named Finish, at (0,0,120) with scale (4,2,4). Its collider must be a trigger, and the object must be active in the hierarchy. That covers the name, position, size, enabled state and registration of the placed item.